In the scene built by code, clicking the floor does nothing today. Right-clicking open floor should order the selected crew member to walk there, and left-clicking floor should clear the selection. Dragging an inventory item onto the floor should drop it on the ground. Without this the crew cannot be moved by clicking, and items cannot be put down.

The tile builder makes a "Floors" object under each tile, with a static Floor block on Layer.Floor, and then builds the walls. Nothing on the floor reacts to the pointer. So a right-click on open ground issues no move, a left-click leaves the selection as it was, and an item dragged out of the inventory has no drop target. The tests walk the crew around with "rclick x z", so they rely on the floor answering clicks. The project's UI namespace already has a component for move input and one for ground drops. I'll add both to the Floors object, not to each Floor block. That way every floor block under it is covered. It probably also works for children if the handlers receive events from child colliders, but I still need to check that.

Tests should check three things. A right-click on floor moves the selected crew member near the clicked point. A left-click clears the selection. An item dropped on the floor shows up there as a pickup.